The renderer view-models no longer build cleanly. Their partially qualified references to the metadata API (the `ReloadingData` event, and in other view-models DTOs and enums) bind to the wrong symbol or fail to resolve. Helpers that import nested types from `GridUIItem` as if it were a namespace break too. The code should compile again, and reload signals should still update `IsReloadingData`.

Inside the `PrilaDex.Common.Metadata.ViewLayer.WPF.Renderer.ViewModel` namespace, two view-models declare `OnReloadingData` and subscribe to it in `SubscribeSignals`. Both name the event as `Common.Metadata.API.Events.ReloadingData`. C# resolves that leading `Common` by walking outward through the enclosing namespaces. So if any closer namespace or type called `Common` is visible, probably one under the ViewLayer/Renderer tree, the lookup stops there and fails. The fix is to spell out the full `PrilaDex.Common.Metadata.API.Events.ReloadingData` in both the handler signature and the `Subscribe<T>` call. That fixes the binding without renaming anything.

I could use `global::` or a using alias instead. Full qualification matches how the rest of the file already names things, though, and it reads plainly. The same problem hits another view-model's `ShowValidation` parameter (`DataFieldMessagesList`) and `IsRequiredValidation` (`CommonOperations`), so those get the same treatment. `GridUIItem` is a type, not a namespace, so the helpers that import its nested types need `using static` rather than a plain `using`. I should search the project for any other `Common.`-relative references. A build is the real check. A test should confirm that publishing `ReloadingData` with `Start` true and then false toggles `IsReloadingData` on both view-models.